The UI tests repeat the same setup: hop onto the UI thread and open a fresh backend stand. The planned service tests for the kitchen printer also need to wait on async methods such as a test print without freezing the UI thread. That shared setup and waiting should exist once in the test helpers.

The helper class already offers OnUiThread, which runs a body on a UI thread, rethrows any failure through ExceptionDispatchInfo, and waits on done. It also offers WaitFor, which pumps until a condition holds. Each fixture then builds its own Stand inside OnUiThread: the login tests wrap body() in using (new Stand()), and the main-window tests assign the stand field through a using block. I'll add Run(Action<Stand>), which creates and disposes the stand and passes it in, so the fixtures and the new ServiceTests share one shape. WithMainWindow and WithBackend switch to it. WithMainWindow keeps its form.Close() in a finally block.

KitchenPrinterService.TestPrintAsync returns a Task<bool>. Blocking on .Result from the UI thread could probably deadlock if the continuation needs that thread. So Await<T> pumps with WaitFor until task.IsCompleted, then reads Result. A faulted task will surface its error wrapped in an AggregateException. TestPrintNeedsAPrinter covers this path: it should return false and produce no tickets.